In the designer's find/replace settings, changing only the Filter or the Items option does not make the next Find use the new value. The cached search stays stale until the pattern, replacement or type changes. Any change to these options should take effect on the next Find.

The class keeps a `changed` flag. The setter for the find string, and probably those for the replacement and Type, set it to true when the value differs. The next Find then rebuilds the regex and the replacement URI. The Filter and Items setters just assign their backing fields and never touch `changed`. A comment next to the find-string setter even records this gap. So if a user changes only the filter or the item scope, the cached state is reused and the search ignores the new choice.

The simplest fix is to make Filter and Items follow the same guarded pattern as the other setters: compare with the current value, assign, and raise `changed` only on a real difference. Setting the same value again then doesn't force a rebuild. I'll also update the comment so it no longer says these two are excluded. A test should set only Filter, or only Items, to a new value and check that the next Find reflects it. It should also check that reassigning an identical value leaves `changed` false.